When the collection data has no entry for the requested index, initialization still reports nothing useful and goes on to send the UI consume message. That message reads the first entry and crashes. A missing or empty entry should fail cleanly and tell the caller.

Right now mInitSuccess comes straight from info.TryGetValue((ushort)idx, out mUseInfo). When the key is missing, mUseInfo becomes null. Sorting is skipped, but SendUIConsumeSys(true) still runs. By the existing comments it reads mUseInfo[0].ResetIdx, so a null list throws. An entry that exists but is empty fails the same way on [0]. Other code that later reads mUseInfo.Count would also hit the null.

I'm widening the success condition to need a non-null, non-empty list. The failure path should leave mUseInfo as an empty list rather than null, so later Count checks stay harmless. It also calls callback(false) and returns before the send. A null check alone at the send site would miss the empty-list case and would leave the caller uninformed. Tests should pin these cases. A missing index yields callback(false), no exception and an empty mUseInfo. An empty list yields the same. A populated index still sorts and sends as before. Whether the success path invokes callback(true) elsewhere still needs a look.